The spawner test only checks a spawner under the default setup, where Global has a spawn effect prefab. A level without a spawn effect is never exercised, so a failure in that case would go unnoticed. The spawner should place and replace children correctly either way, and the test should cover both cases.

Right now ASpawnerPlacesItsChildrenAtItsSpawnPointsAndReplacesTheDeadUpToItsLimit is a single Fact. It loads the level with a turret-alien spawner (numOfLiveChilds 2, numOfChilds 3) and checks children at spawn points through AtPoint. It always runs with whatever spawnPrefab the Global on "_camera" carries. The spawner probably takes a different path when there is no spawn effect, maybe creating the child directly instead of after the effect, and that path never runs under test.

I'll turn it into a Theory with a bool spawnEffect that is true in one case and false in the other. When it is false, I clear Global.spawnPrefab inside the Level.Load extras callback before building the spawner, so the spawner never sees the prefab. The existing assertions should hold unchanged in both cases: children sit within 0.3 of a matching spawn point, the dead are replaced up to the limit, and Debug.errors stays empty. If the no-effect run fails, the spawner code needs a look to find where it relies on spawnPrefab.